The Poisson's ratio constant in the material-constant calculation is named with a Greek capital Mu, which looks exactly like a Latin "M" and reads like an unrelated variable. It should be named the usual way, as lowercase mu, so readers see at once what the 0.3 means. Results must stay the same.

Next to E = 206000, the code declares a fixed material constant, const double Μ = 0.3, and passes it into two calculation calls. The value is Poisson's ratio for steel, but the identifier is the Greek capital letter Mu (U+039C). It looks the same as a Latin M, so it passes for a mass or moment symbol. Searching for it is also awkward, because typing "M" will not find it. Renaming it to the lowercase Greek μ matches how the quantity is normally written. An ASCII name such as poissonRatio was an option. However, the surrounding code already uses formula-style short names (E, bC, dSP), so the symbol fits better.

Only the declaration and its two argument uses change. The constant is probably local to this method. If the second call sits outside its scope, any reference I miss becomes a compile error, not a quiet rebinding. I still need to check that no Latin M or other μ is already declared in that scope. This is a pure rename. A test should confirm that both calculations give identical outputs before and after.